When someone opens an existing class-teacher assignment in the setup screen, changes the class, section or teacher, and then cancels, the grid row still shows the changed values as if they had been saved. Cancelling should leave the grid row exactly as it was, so the screen does not show assignments that were never stored and cannot mislead whoever reads it next.

Right now the entry panel's open method sets ClassTeacher to the very DtoForClassTeacherInfo instance that comes from the grid whenever StaffId is above zero. The panel binds to ClassTeacher, so every value the user picks is written straight into the grid's row object, and cancel has nothing to roll back. A new assignment already gets a fresh object that defaults to the first allowed class, or 0 when there are none, so only the edit path is affected. The fix is to give the panel its own copy of the row. I am doing that with a System.Text.Json serialize-and-deserialize round trip rather than copying properties by hand or adding a clone method to the DTO, which probably lives in a shared or generated client. The round trip picks up any new properties without extra work, and for one small record it costs next to nothing.

Some points need care. Only public properties that JSON can carry survive the copy, so I need to check that the DTO has nothing that would be lost or mangled. The save path probably still relies on the grid reflecting the edit through the shared object, so after a save it has to update or reload the row. I also need to check that nothing else compares ClassTeacher to the grid item by reference. A test should open an existing row, change its class and teacher, cancel, and check that the row is unchanged. A second test should save and check that the row shows the new values.